In the games view, the loop that builds the action buttons names its local button `b`. Related UI code elsewhere uses similar throwaway names like `d`, `button2` and `competitions2`. These names make the rendering code harder to read and review. The locals should be renamed to descriptive names, with no change in behaviour.

In the GamesView render code, each action from GameActionPresentation.Ordered is turned into a button. The code calls GameUi.Button with the action's label and a handler that runs SubmitCardAsync. It then sets a fill colour from GameActionPresentation.Fill and makes the foreground white, including the inner TextBlock when the content is one. Finally it adds the button to Actions. All of this sits behind a local called `b`. That name tells a reader nothing, and it matches a pattern I'm clearing up across the UI code: `d` in SecretaryOverlay, `button2` and `dockPanel2` in WatchView, `competitions2` in the horse section.

I'm renaming `b` to `button` and keeping every call, argument and the order of assignments as they are. The pattern-matched `text` variable stays local to the `if`, so the new name won't clash with it. There's no logic change, so there's nothing new to test. The existing behaviour (white text on the action fill, one button per ordered action) should simply stay the same after the build.